Restoring a saved grid layout from its XML string corrupts any non-ASCII characters, such as accented captions or column names. The text is converted to ASCII before being handed to the control. Layouts should round-trip intact when they were saved via GetLayoutXML, so non-English names survive a save and restore.

RestoreLayoutFromXmlString ignores null, empty or whitespace-only input. Otherwise it turns the string into bytes with Encoding.ASCII, wraps them in a MemoryStream and passes that to dataControl.RestoreLayoutFromStream. ASCII maps every character above 127 to '?', so an accented caption or filter value comes back damaged. The comment says only that the text is turned into ASCII bytes, but the restore side should encode the way GetLayoutXML reads its text, as UTF-8. Switching to Encoding.UTF8.GetBytes makes the two directions symmetric. I am keeping the stream-based restore and the whitespace guard as they are.

Encoding.UTF8.GetBytes writes no byte-order mark, which suits an XML reader that would otherwise guess the encoding or honour an encoding declaration. I should still check what the saved XML declares, probably utf-8. The comment needs updating to say UTF-8. A test should save a layout with a caption holding non-ASCII characters, restore it from the string, and check the caption is unchanged. Plain ASCII layouts should behave exactly as before.